Several achievement problems need fixing. When one score increase crosses more than one threshold (say from below 100 to past 250), only the lowest is awarded and the rest are lost. Star achievements (bronze, silver, gold, 10, 25 and 50 stars) earned offline are never reported when the player later signs in. An achievement that reports successfully is not recorded as sent, so sync has no way to tell it from one still pending. Google Play login can also be skipped after sign-in. Players should get every achievement they earn, and it should reach the service.

The score check in the player-score handling is one if/else-if chain: Scored50, then Scored100, Scored250 and so on up to Scored10000. Each step tests `lastScore < N && player.getScore() >= N`, but once one branch matches, the rest are skipped. A single bonus that moves the score from below 100 to past 250 therefore unlocks only Scored100. Each threshold is independent, so I am making each one its own `if`. The first branch is already an `if`, so only the following ones change. Crossing the same threshold twice still cannot happen, because `lastScore < N` holds only on the increase that crosses it. checkForAchievement probably also guards with PlayerPrefs, but I want to confirm that before relying on it.

The sync pass at sign-in calls checkForSync for a fixed list of achievements. The list ends at SuperJump, so the star achievements are never re-sent. A gold star earned offline sits in PlayerPrefs and never reaches the service. I am adding EarnedBronzeStar, EarnedSilverStar, EarnedGoldStar, Earned10Stars, Earned25Stars and Earned50Stars to that list. In the report callback, success currently writes 1 to the achievement's key. A value of 1 looks like the "earned locally" marker, so it is ambiguous. The sync test expects the key to read 2 after a successful report. I am writing UNLOCKED_ACHIEVEMENT_ONLINE there instead of the literal, so a synced achievement is recorded as online and is not re-sent on every sign-in. I still need to check that the constant's value matches what checkForSync compares against.

In the authentication callback, the Google Play PlayFab login is an `else if` hanging off the branch that calls LoginWithDeviceID. Whenever that first branch runs, the Google login cannot run, even if `success || Social.localUser.authenticated` is true. I am making it a plain `if` so the two checks are independent. I still need to read the first condition to be sure both logins firing in the same callback is acceptable. That is probably the case where a device-ID session exists and Google auth then succeeds.

For tests, the classic-round test should add a large score increase and then an explosion that crosses both 100 and 250. It should assert that Scored250 is set and that numUnlocked rises to 3. That pins down both the independent checks and the counting. The sign-in sync test should seed the gold-star key as earned offline and assert a ReportProgress line for it. It should also assert that the achievement count shows 2, and that the LEVEL_5 key is 2 after sync. Other files change alongside this, including the settings and back-button flow covered in the services tests, but that is outside this class.